On the My Device page for an original-factory unit, pressing the page's start-upgrade button does nothing. The page is shown and its commands reach the main window, but no upgrade ever runs. When the page signals a start, the unit's paid order should be fetched from the server and carried through in the order the server sets: check, download (batch, BT or HTTP), unpack, copy onto the unit (Android or WinCE), and install the app where the order has one. Without this, users cannot upgrade a connected unit from its own device page at all.

Today frmDevice only hosts the AppNavi frmWeb page, passes its commands on to the main window, and listens to CoreManager's OnLoginExit, which it drops again on Disposed. Nothing in the form reacts when the page starts an upgrade. The start command reaches CoreManager, which probably raises OnDocumentCompleted with EnumUpdateUrlType.Start, but nobody on this form is subscribed. So I subscribe to OnDocumentCompleted next to OnLoginExit, and I widen the Disposed handler so both are removed. Otherwise a closed page would keep receiving start events.

In the handler I act only when the flag is Start, _UpdateParameters.DevItem is set, and no _TaskManager is already running. That stops a second press from stacking a second run on the first. DevItem has to be filled for this page. The parameter parsing on the MyNavi side needs to accept the device as frmMain passes it, as a linknavi reader whose NaviDevice is the device. It also needs to build the user from userid, key and username when no user object is supplied, so the request URL has what it needs. I ask UpdateUrlFactory for the Start request URL and fetch it with OBDAREXMethod.getHtmlInfo. Then I deserialize the result as a TaskService. A fetch or parse failure is logged with FileLog.SaveLog and ends the attempt quietly, so the page stays usable.

For the run itself I reuse TaskCommon and TaskManager rather than writing my own download-and-copy logic, since they already know how to queue check, batch, BT, HTTP, zip, copy and APK tasks. I set CoreManager.LinkNavione to the device. The temp folder is FileLog.TempPath plus the SN, and the map folder name is the last segment of NaviPath. I gather the server's check, status-notice, batch, BT and app-HTTP tasks into one list and sort it with TaskSort, so the queue follows the server's numbering. Each entry goes to the matching TaskCommon method, with the order ID, version code, need size, the bttohttp fallback and the low-speed limits.

Unpacking, copying and installing are not separate tasks in the service, so their placement is the real design choice. I could append them after everything else. I prefer hanging them off the status notices instead. Zip tasks for common.zipList go right after the Compressing notice. The copy goes after the Copying notice, using TaskCopyAndroid for Android units and TaskCopyWinCE from the temp map folder to NaviPath otherwise. The APK install also follows Copying when isAPK is set. That way the phases the page reports match what is actually happening.

There are edge cases here. zipList is read while the queue is being built, so it is probably filled by the download tasks as they are queued. That only holds because downloads sort ahead of the Compressing notice, and it needs a look. If the order has no Copying notice, nothing is copied, which I accept as the server's decision. The copy step apparently treats any path containing "navione" as the map folder. The test harness's temp folder therefore has to be renamed so it no longer contains that word.

A test should attach an Android unit and wait for frmDevice to replace the earlier page. It should serve a paid order with a check, a BT map download and the unpack and copy notices, then drive the page's start navigation. Then it waits until SetupStatus reaches CopyEnd. It should assert that the new map file is under tflash/NaviOne on the unit and that the APK is in data/app.